The "problems submitted by date range" query behaves differently depending on the server's regional settings. The start and end dates reach the SQL comparison on date_created formatted with whatever date format the current culture uses. Under some locales this can make the range match the wrong rows or fail outright. The query should return the same results on any machine, whatever its culture.

At the moment Run turns firstDateVal and lastDateVal into strings with a plain ToString() before it calls ProblemDBComponents.GetProblemsSubmittedByDateRange. The comment beside the query even admits that the outcome depends on the current culture. Both bounds go into FieldWhereCondition objects as strings and are compared inclusively against date_created. A culture like en-US gives month/day order, others give day/month order, and others use a different separator or add AM/PM. So the database may parse the value wrongly, or it may compare it as text in a non-chronological way. The method signature takes strings, and changing it would spread to other callers, which I'd still need to check. I'd rather keep the signature and make the string itself unambiguous.

The sortable "s" format with CultureInfo.InvariantCulture gives yyyy-MM-ddTHH:mm:ss. Databases read this reliably, and it sorts correctly even as text. It drops fractional seconds. The upper bound is inclusive, so a row created in the same second before a fractional lastDate would now fall outside the range. That seems acceptable. I'll also update the query comment so it describes the new behaviour. A test should run Run under at least two cultures, for example en-US and de-DE, with a date where day and month could swap, such as the 3rd of April. It should check that the strings passed on, and the results, are the same under both.